After a run ends and the player restarts with Escape, beacons stop behaving properly. Flying into the current beacon no longer raises the level or moves the target to a new beacon. Beacons should work the same on every run after a restart, not only on the first.

When beacons are reset, BeaconsHandler walks BeaconPool.ObjectList and only calls SetActive(false) on each GameObject. That hides the object but skips the teardown that PlanetManager does when a beacon is properly deactivated. After a restart the pooled beacons probably come back with stale internal state, so reaching BeaconActual no longer registers. I'll route the reset through each beacon's PlanetManager.DesactivateObject, so a pool reset follows the same path as a normal deactivation. Adding another SetActive call or clearing fields by hand would duplicate that logic, and it would drift.

The test starts a game and then loops twice. Each pass plays briefly and reads BeaconActual. It turns off orbiting, moves the player onto that beacon and waits. Then it asserts that ActualLevel is 2 and that BeaconActual has changed. To end the pass it clears IsRwdVideoLoaded so no rewarded-video path interferes, lets the zone catch the craft, and presses Escape. The second pass is the one that pins the restart bug down.